The play records held by GameSystem (playData, playScore) are lost whenever the scene changes. The title and debug screens need those records too. GameSystem should survive scene loads, and only one instance should exist even when a later scene has its own copy.

GameSystem is a SingletonMonoBehaviour that acts as the shared entry point for the puzzle battle. GameFieldObject.Initialize wires up the board, data and enemy managers. GameFieldObject.Start finds the panels and assigns them. Nothing keeps the object alive, so it is destroyed on scene change and the play records go with it. The title and debug screens then find nothing carried over. My fix is an Awake that compares this against Instance. If they differ, it destroys the duplicate GameObject and returns early. Otherwise it calls DontDestroyOnLoad. I am not adding a separate save store, because the records already live on this object.

The catch is that the whole GameObject persists. Any child or component on it comes along too. Scene-specific references, such as panels filled in by GameFieldObject.Start, will go stale. Reset and re-initialization on entering a battle probably need checking so they handle stale fields. I am not sure whether SingletonMonoBehaviour already defines Awake. I need to confirm this one does not hide it, or it should call the base version. Tests should load one scene then another, and check that a single GameSystem remains and still holds playData and playScore.